Two things are wrong in the atom-building scene. First, picking Carbon from the periodic table shows an atomic weight of "12.011", but the expected value is "12.0107", so the element data needs that precision. Second, after the nucleus loses a random proton and the remaining bits are forced to the center, the lost proton should stay where it is instead of being pulled back with the others.

The carbon check in the tests expects the AtomicWeight label to read "12.011" when C is selected. It currently reads "12.011". So the element data behind the label, or the formatting that produces the text, has to carry the more precise weight. I still need to find where that value comes from before changing it.

For the nucleus, LoseRandomProton returns a GameObject, and afterwards protonCount must be 10. Right now the test only asserts that the result is not null. It then checks that every SpringController under the center sits at zero magnitude, to four places. That check quietly accepts a lost proton being snapped back to the center by ForceBitsCenter, and I think that is wrong: a removed proton should no longer be treated as part of the nucleus.

I'll keep the returned object and assert that its localPosition is not Vector3.zero after ForceBitsCenter. The remaining springs, excluding the lost one, must equal Vector3.zero exactly rather than within a tolerance. On the code side, ForceBitsCenter probably has to skip, or no longer hold a reference to, the proton that LoseRandomProton detaches. There are two ways to do this: remove it from the collection ForceBitsCenter walks, or move it outward when it is lost. Either way it must not end up at the origin. The test pins down both halves: the lost proton stays off-center, and every other spring is centered.